Finishing a level in a fresh game session breaks: the game controller's per-level time list is never created, so recording the first level's time fails. Level times and the running total should be recorded from the first level on. That behaviour needs a regression test in the game's test suite that loads a level from the main menu, the way a player does.

In GameController, `levelTimes` is declared as a `List<float>` with no initializer. Unless something sets it before `addTime` runs, appending the first level's time hits a null list. That is probably why recording times fails on a fresh session. The smallest fix is to initialize the field where it is declared, with `new List<float>()`. That way it exists before any level script runs, and it doesn't depend on the order of Awake or Start. `totalTime` is a float, so it already starts at zero and needs nothing.

In the tests, the existing `Start` helper boots the host and waits 4 seconds. I'll make it a void that only boots. A separate helper will then wait, click a menu button (startEasy by default) and advance one short frame, so a level is loaded before any of its own scripts have run. That is the worst case for an uninitialized list. The intro test can use the plain `Start` helper again. The new test calls `addTime` twice, once with 12.5 and once with 3, straight on the Game Controller. It pins down that `levelTimes` holds exactly those two values in order and that `totalTime` is 15.5. Both values are exact in float, so equality is fine.